In the bar feed parameter dialog, when the bar leaves room for no part, the count box offers only the error item. If a user types a count there, the "Anzahl fehlerhaft" warning appears, and then it keeps reappearing as the box resets itself. The count should be refused with a single message, and the user should be left in the box to correct it.

The count handler in frmStangenVorschubParameter shows the out-of-range MessageBox when the value is outside 1 to MaxAnzahl and `intern` is false. It then sets cmbAnzahl.Text to MaxAnzahl and SelectedIndex to 0, and both assignments raise the handler again. The comment assumes the re-entry lands on a valid maximum. When no count fits, though, the list holds only the error item and there is no valid maximum. The re-entered handler probably hits the same error branch and warns again, once per reset. My fix is to set `intern` to true around the two resets and clear it before Focus. The guard already exists to suppress the message, so that is simpler than adding a separate re-entrancy flag. It also keeps the normal case, where a valid maximum is adopted, working as before.

The test puts 5 into tbxAuszug and leaves the bar and clamping lengths at zero, so no part fits. It types 3 into cmbAnzahl. A timer closes the first modal form it finds on each tick and records it, and the test asserts that exactly one message was shown.